After a position-error sentence object has produced its text once, changing some of its values does not change the text it returns. Setting the latitude, longitude or height standard deviation does update the text. Setting the semi-major axis orientation, the semi-major or semi-minor axis deviation, the range-input deviation or the position time does not: the old sentence comes back. Callers who reuse one object, for example updating the time on each epoch, send stale data without noticing. The returned sentence should always match the current property values, whichever property was changed.

The class keeps the generated sentence in m_strNMEAMessage. The message getter calls CreateMessage only when that field is null, and then keeps the result. Only the latitude, longitude and height standard deviation setters reset the field to null, and the comment in the latitude setter even says the other setters leave a stale cached text. So OrientationSemiMajorAxis, StdDevSemiMajorAxis, StdDevSemiMinorAxis, StdDevRangeInputs and PositionTime store their new value, but once the message has been read the change never reaches the output.

The fix that fits the code is to null the cache in each of those five setters, in the same way the three working ones do. I could drop the cache and build the sentence on every read, but the getter is clearly built around lazy caching, and callers may read the text repeatedly, for example to check it and then send it. Per-setter invalidation keeps that behaviour and makes all properties consistent. I also rewrite the two comments, the one in the latitude setter and the one in the getter, so they say every setter clears the cache rather than describing the old gap. If the class has any other setter I am not touching here, such as a fix-quality or RMS field, it still needs a look to confirm it clears the cache too, or the new comment would be wrong.

Setting a property to the value it already has now forces a rebuild, which costs little. A test should read the message, change each of the five properties in turn, and check that the next read reflects the new value. PositionTime deserves its own case because the time field is probably formatted differently from the numeric ones. It should also check that two reads with no change in between still return the same text.